The craftsman screen breaks when an upgrade's requirement names an item that has no Upgrade attached, such as the corn cannon requiring the slingshot. The screen should treat such a requirement as not yet met and keep drawing instead of failing, and a test should cover this case.

Today `UpgradeData` checks its requirement by fetching the required entry and calling `Upgrade.GetWasUpgraded()` on it directly. `CraftEventBehaviour` does the same when it picks the colour for the line between two entries. `UpgradeDatabase.WasUpgraded` already returns false for a missing entry, but it also dereferences `Upgrade` without a check. So any requirement that points at a plain item with a null `Upgrade` throws a null reference as soon as the craftsman menu is drawn. I am sending the requirement check through `WasUpgraded` so the null handling lives in one place, and adding the null guard there. The drawing code needs its own guard, because it holds the entry directly and greys the line when the entry has no Upgrade.

To reproduce this in the existing trading test, I set `RequiresUpgrade` on ITEM_CORN_CANNON to ITEM_SLINGSHOT before the craftsman opens. The rest of the script then has to run through without throwing while the menu draws that line.